In ShopWnd, the gem entry that rewards watching a video holds a Pay record in a local named goldBuy. The name suggests a gold purchase, but the entry shows diamonds, and that misleads anyone reading the shop code. The local should be named after what it holds, with no change to behaviour. This is part of a wider cleanup of misleading local names in the UI windows.

The method takes the first element of PayManager's GetAllItem into a local called goldBuy. It attaches that to the cloned gem item through SetUserData, then reads its Gem, Icon and Reward fields to fill the name label, the icon sprite and the "watch video" label. Nothing here is about buying gold. The element is a Pay entry that grants diamonds, so the name sends a reader the wrong way. I will rename it to pay, which matches its type and the array it comes from. A more specific name such as gemPay or videoPay would say more about its role, but pay is enough because the method already makes that role clear. The same cleanup is going on elsewhere: gold becomes gem in FightLoseWnd, leftTim becomes leftTime, collider becomes collision, and a PascalCase local gets lowercased.

This is a rename of a local only. Every use has to follow it: the SetUserData call, the two format strings and the sprite assignment. No field, signature or string literal changes, and the localization keys stay as they are. No new test is needed. The window should build and show the same name, icon and reward text as before, with the same user data attached.